The ball's defence from passive cards ignores most equipped cards. Only the last used slot from 1 to 3 that holds a card counts. Cards in earlier slots are overwritten, not added. The defence should be the sum of every used slot's card, so that equipping several defence cards actually stacks.

GetSpriteAtkDef in MySprite loops over slots 1 to 3 through gDefine.gPlayerData.GetSlot(i+1). For each slot that is used and has cardid > 0, it assigns gDefine.GetAtkDefFromPassiveCard(solt.cardid) to v. Because this is an assignment, each matching slot replaces the previous value. The result is whatever the last qualifying slot gives, and that may be nothing if its card has no defence. The doc comment even states this overwrite behaviour. The fix is to accumulate with += and rewrite the summary to say the defences of the used slots are added up. I should confirm that v starts at zero before the loop, so the sum begins clean.

For a test, I equip a defence card (id 2) in slot 1 and a different card (id 8) in used slot 2. Card 8 is probably one that gives no defence. The test then checks that the result is positive and equals GetAtkDefFromPassiveCard(2), which shows that a later slot no longer wipes out an earlier one. The test must restore the slots' cardid and used values before it asserts, so that other tests see the player data unchanged.